When a share is refused at one of the checks in Share, for example because the device is offline or because several links are shared at once, the share window can still read the dialogs' view models right after Share returns. On a first share that stops early, these view models are null. They should exist whenever Share gets past its opening state check, so a refused share never leaves the window with nothing to bind to.

Today Share builds SharePresentationControlVM, QRCodeControlVM and AccountSelectorControlVM with ??= only after InitSendPresentationLog. That point comes after the network check, the multiple-links check and the other early returns. A first share that is refused there returns with all three still null, and they are also null again after CleanUp has let them go. The window reads them as soon as Share returns whatever the outcome, so it can hit null view models. The fix is to move the three ??= lines up to just after CheckShareState, before _presProps and _shareCaller are stored and before any other check. The constructor arguments stay the same, including the lambdas that call OnGenerateShortLink and OnRecentAccountsInitiated on the log service through ?., so creating them early does not depend on the log having been started. I keep ??= rather than always making new ones, so an open dialog keeps its instance across shares. I leave CheckShareState failing before creation. It probably means a share is already under way, and in that case the view models should already exist.

The tests are being rebuilt around a shared helper with a switchable _online flag. A test should share a link while offline and check both that the error is shown and that the three control view models are not null. A second test should share two links and assert the same. Opening a dialog should still work afterwards.